The CSV column types for the '#' and '%' sigils are named after C# storage types (Long, Double), not after the kind of value a column holds. The column-type enum should live in the shared CSV data code with kind-based names, so other flat-file writers can reuse it.

Today the export code parses the column spec sigils: '#' sets the column to CsvColType.Long and '%' to CsvColType.Double. When writing rows, the Long case reads the field with SqlHelper.GetFieldLong and formats it with StringConverters.ToString, and the Double case reads with SqlHelper.GetFieldDouble and writes it with the "R" format under InvariantCulture. Those names tie the enum to one storage width. A shared enum in Renvolia.Data.Csv with Integer and Float describes what the sigil means, and the reading code can still pick the widest type. I am only renaming the enum members and the references to them. The read and format calls stay exactly as they are, so the output should not change.

The old enum definition that this exporter uses, probably a local one, has to be removed. The file needs to reference the new namespace, and any other use of Long or Double still needs a look. A test should pin down that a '#' column and a '%' column produce the same text as before, including round-trip, culture-invariant doubles.